Code numbers are taken in two places today. The shared CodeRegulationsBusiness.TakeNextCode runs on its own connection and commits at once. The sample-save path keeps a private copy of the same LsNumbering update so the number is taken inside the save's transaction. The duplicated logic can drift apart. Callers that are already in a transaction should be able to use the shared helper, so that a failed save uses up no number.

Right now TakeNextCode runs its update of LsNumbering through DbHelper.Scalar. That bumps CurrentNo and returns it on a separate connection, so the increment commits no matter what the caller does after. The save code needed the increment rolled back along with a failed save. So it has its own private NextCode(conn, tx, ...), which repeats the same SQL, the same "编号规则不存在" check and the call to MakeCode. The two copies do the same thing in different ways. I would rather keep one place that knows how numbering works.

I'll give TakeNextCode two optional parameters, an NpgsqlConnection and an NpgsqlTransaction, both defaulting to null. Existing callers that pass neither keep the current behaviour. When no connection is given, the method opens one through DbHelper.Open inside a using block, and disposes only the connection it opened itself. The command is built with DbHelper.Command on whichever connection is in use, and its Transaction is set to tx, which may be null. The null-result exception and the MakeCode call stay as they are. Then the save path calls TakeNextCode with conn and tx for both SampCode and AcceptCode, and NextCode is deleted. A test should check two things. First, rolling back a transaction that took a code leaves CurrentNo unchanged. Second, calling without a connection still increments and commits on its own, and an unknown rule still throws.